If an album has been downloaded before and a new download of it is refused because the background transfer queue is full, the album still holds on to its earlier transfer request. The user sees the "maximum number of background file transfer requests" message, but the album can then look as if it is downloading when nothing is queued. A refused download should leave the album with no pending request at all.

The album view model keeps a RequestId that links it to a background transfer. After a finished download, that id is probably still set on the album. When the user starts another download and BackgroundTransferService.Add throws because the queue is at its limit, the error message is shown, but the album's RequestId is left as it was. It may be the stale id from the last download, or one written before Add was tried. Either way, the UI later treats the album as "downloading" and looks for a request that does not exist. My fix is to clear the album's RequestId before the new attempt and to set it only after Add succeeds. That way, a failed Add leaves it null. Just catching the exception and skipping the assignment is not enough, because the old id would survive. I also need to look at the code that maps RequestId back to status text, to confirm that null gives the idle state.

The test should cover exactly this path. It downloads an album to completion and goes back to browse album 3. Then it holds the zip gate closed and fills the queue with five requests. It taps "download album" and expects the maximum-requests message. After that it expects no "downloading" text and a null SelectedAlbum.RequestId. Cleanup removes every queued request and opens the gate again, so later tests are not affected.